The history search editor's GetData implementations do not match the interface they implement. The interface returns an unnamed (IList, int, string) tuple, but each implementation names the elements differently (data/count/message, Hits/Count/Message, list/total/message and so on), and the compiler rejects that. Every implementation should match the interface exactly so the project builds again.

In this file, the AI alarm and alarm editors explicitly implement IHistoryDataSearchConditionEditor<T>.GetData with return type (IList data, int count, string message). The interface declares (IList, int, string) with no element names, documented only as rows, total hit count and error message. C# requires tuple element names in an implementing signature to match the interface member's names, so these signatures fail to compile. The same mismatch appears with other names, and with IList? and string?, in the sibling editor files. I am dropping the names so each signature matches the interface exactly. Adding the names to the interface instead would mean agreeing on one naming scheme across every editor, and the interface's doc comment already describes the positions.

The method bodies stay as they are. The comments about the service taking limit before offset still apply, and the argument order must not change. Callers reach GetData through the interface, so they probably already read positional elements, but any caller that uses an element name still needs a look. The check here is a clean build across all the editors, with paging returning the same rows, count and message as before.